This generated message-entity file, in the CvEntitiesMsg namespace, imports many sibling entity namespaces (policy, trap, cfg, device, report, and others) that it does not need. The file should depend only on what it actually uses, which keeps builds lighter and avoids needless coupling between entity modules.

The file starts with System.Xml.Serialization, System, System.Collections.Generic and CvEntitiesMsg, and then a long run of using directives for CvPolicyEntitiesMsg, CvTrapEntitiesMsg, CvCfgEntitiesMsg, CvDeviceEntitiesMsg, CvReportEntitiesMsg, CvConnectEntitiesMsg, CvDiscoveryEntitiesMsg, CvAlarmEntitiesMsg, CvMcsEntitiesMsg, CvWcsEntitiesMsg, CvDpsEntitiesMsg, CvComponentEntitiesMsg and CvNeissEntitiesMsg. The types in this file are declared in the CvEntitiesMsg namespace, so those extra namespaces are probably pulled in by habit or a shared template and not by real references. I plan to drop all of them and keep the four basic imports.

The risk is a type in the body that quietly resolves through one of those namespaces. If that happens I will see an unresolved-type error at build time, and I would then fully qualify that type or restore the one import it needs. If several generated files share this header, the other files likely need the same cleanup, so I still need to check them. No behaviour change is expected, so a clean compile plus the existing XML serialization round-trip tests is enough to confirm it.